Creating a `WebAccountCommand` through its factory constructor, the one that takes a web account, an invoked handler and the supported actions, does not yet do the actual factory call. The class behind it, `CreateWebAccountCommand_3`, has only an empty constructor and never calls `IWebAccountCommandFactory`. The constructor should activate the object through the real factory, passing the account, the handler and the actions, and hand back the new instance. Until it does, this public constructor cannot be used from C#.

Today `CreateWebAccountCommand_3` is a nested callback class with an empty constructor and nothing else. The activation path hands it a `WindowsRuntimeActivationArgsReference` and expects `Invoke` to fill `retval` with the new native object. Without an override there, the constructor cannot produce a real WebAccountCommand. The same gap exists in sibling classes such as `WebAccountProviderCommand`, `CredentialCommand` and `SpatialGestureRecognizer`, so I am filling in the same shape in each.

The override reads the args struct by ref through `GetValueRefUnsafe<CreateWebAccountCommand_3Args>()`, so nothing is copied. It takes a value reference to `_objRef_Windows_UI_ApplicationSettings_IWebAccountCommandFactory` and marshals `args.webAccount` with `WebAccountMarshaller`. It marshals `args.invoked` through `WindowsRuntimeDelegateMarshaller` using the `WebAccountCommandInvokedHandlerImpl.Vtable`. All three are held in `using` so their references are released once the call returns. I call vtable slot 6 directly. The signature has three pointers, then `(uint)args.actions` because the supported-actions enum is passed as a 32-bit unsigned value, then an out pointer, and an HRESULT comes back. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`, and only after that do I copy `__retval` into `retval`. I set `retval` to null at the start so a failed call leaves no garbage. I write the call through raw function pointers, the same way the other generated ABI methods do, rather than routing through a managed interface, which would add an extra hop on a hot activation path.

Edge cases: a null `webAccount` or null `invoked` should marshal to a null pointer and let the factory decide what to return. On failure the `using` disposals still run. Slot 6 is probably the first method after IInspectable, but I still need to check it against the factory's metadata. A test should construct a WebAccountCommand with a real account, a handler and a combination of actions. It should check that the properties read back match, and that the handler fires with the same instance.